On touch devices the library camera cannot zoom. The arrow keys already step the orbit camera in and out, but nothing happens on a two-finger pinch. Spreading the fingers should step the camera closer and pinching them together should step it back out, matching the keyboard zoom steps.

The existing test holds DownArrow and ends with the orbit camera at distance 11 from the origin, so the keyboard zoom moves the camera in discrete steps along its orbit radius. Touch gets no such path yet. I need the camera controller to read a second touch point. While both fingers are down, it tracks the distance between them, and a clear widening or narrowing becomes one zoom step in or out. A continuous scale tied to finger spread would also work, but reusing the keyboard's step logic keeps distances consistent and easy to test. The test engine also probably needs a way to place a second finger, which is why the test calls SecondFinger.

I have to be careful with the first frame after the second finger lands. That frame should only record the baseline spread, not zoom. I also need a threshold so small jitter doesn't step the camera. The test pins this down. It releases DownArrow, starts a pinch 200 apart, and then spreads to 300, which should reach distance 10. Closing to 50 should return the camera to 11.